This chart-drawing block hard-codes a canvas width of 480 in three places. It only stays consistent with PointsChartWidth because of a comment. If PointsChartWidth changes, this chart will quietly render at a different scale from the others. The width should follow the shared setting.

Right now the block computes w as the literal 480 and h as 480 scaled by cr.Height / cr.Width. It then passes the same literals again to plotModel's Render. A comment says 480 matches PointsChartWidth so all three charts share a canvas width. That promise depends on someone remembering to update four literals, and the Render call repeats the expression rather than reusing w and h. The fix is to use PointsChartWidth directly in the w/h calculation and in the Render arguments, and then drop the comment, since it becomes self-evident.

PointsChartWidth is probably a numeric member already used by the other charts. I should check its type so the h calculation still works out to the intended double. A check that the charts render identically with the current value would pin this down. A second check that changing PointsChartWidth changes this chart's viewport scale as well would confirm nothing is left hard-coded.